Across the hotfix code, locals are often named generically. The same names, `list` and `num`, are reused for very different things: per-slot selections, aura definitions, formation positions, activity panels, and so on. In the rank-up cost check, `num` first holds the slot count from `GetMin(nextRankDef)` and is later reused for the number of item id/cost pairs. `list` holds whatever is in `_selectDict[i]`. This makes the slot and cost logic hard to read and review. Rename these locals to say what they hold. Behaviour must not change: same counts, same costs recorded, same item checks.

In the rank-up check, `num` is set from `GetMin(nextRankDef)`, which is the shortest of the four per-slot arrays. It bounds the slot loop. For each slot found in `_selectDict`, `list` holds the picked entries. A picked hero adds itself to `heros` and counts once. A picked item counts `selectNum` times. Costs go through `HotHeroManager.AddCostTemp` only when `heroCamps[i] == 0`. Heroes record their own camp and rank. Items record their camp with `heroRanks[i]`. Later, `num` is reassigned to `Math.Min` of `itemIds.Length` and `itemCosts.Length` to bound the item-count check. So one vague name covers two different bounds, and `list` tells nothing about its contents.

I'll rename `list` to `selections` and `num` to `slotCount`. I'm reusing `slotCount` for the item-pair bound rather than adding a second variable, which would be clearer. Reuse keeps the structure exactly as it is. The second bound is still a count of indexed pairs, so the name reads acceptably there. Every read and the assignment have to move together. I must not touch the `heroCamps`/`heroRanks` indexing, the `currNum` increments, or the item-versus-hero branch. Each `list[j]` access has to become `selections[j]`, including the `heroInfo.definition.camp`, `heroInfo.rank` and `itemInfo.definition.camp` calls, with nothing else changed.

The same cleanup applies in the other hotfix files. There, `list` becomes `auraDefs`, `positions`, `adventureList`, `doctorActivities`, `extendDefs`, `pilePrizeList`, `furnitureArray`, `panelList` and `bars`. Each is a pure local rename, and I should check that no new name shadows an existing field or local in its scope. A test should confirm that the slot count, hero list and recorded temporary costs for a fixed `nextRankDef` and selection set are the same as before. It should also confirm that the item-sufficiency result is unchanged when `itemIds` and `itemCosts` have different lengths.